The simulation and aggregation code still refers to message-status and shape-type members that the shared constants no longer define as the code expects, such as MessageStatus.Information and ShapeType.NodeHeader. It needs to use the current constant set so it builds again and its progress messages carry a consistent status level.

Right now the aggregation routine posts its "Aggregating " plus root node name message with MessageStatus.Information. Inside the child loop, it skips any shape whose ElementType equals ShapeType.NodeHeader. The sibling simulation files use a mix of the old names, Information and prnMessageOK, for what is plainly low-priority progress chatter. They are moving to trLow, and the textbox shape check is being renamed to the tr-prefixed form. I'll point this file at trLow for the progress message and at ShapeType.trNode for the skip condition, so all the partial class files agree.

I could add aliases in the constants so the old names still resolve, but that would leave two vocabularies side by side. A straight rename is cleaner. What I still need to check is whether trNode really denotes the same shapes NodeHeader did. If it matches more or fewer element types, the aggregation would silently include or drop children.

Other callers of the retired names probably need the same sweep. A test should aggregate a node that has a header shape among its children and confirm that child is still excluded from the totals.